The constructor selector enums have cryptic names like TMesh.bm.gc, TGMap.bs.gi and TUI.bn, and call sites pass bare 0 or default(...). They should read as a clear "default" init tag, so constructor calls say what they mean. Behaviour should stay the same.

In this file the car model is built with TMesh using default(u_mesh.TMesh.bm) as the last argument. The only member of that byte enum is gc = 0, so the value amounts to "the default init selector" and carries no meaning. Other call sites spell the same thing as bare 0 or u_mesh.TMesh.bm.gc, so one value has three spellings. I am renaming the enum to InitTag with a single member, Default = 0. The underlying value stays 0, so the TMesh constructor, its default parameter and the factory init method probably behave exactly as before. I could keep default(...) and only change the type name, but naming the member directly reads better and matches how TGCam.InitTag.Default is already used.

The two branches here, krisboul and the rest, differ only in the translation Y (0.7f versus 0.6f), and that difference stays. Every user of TMesh.bm must move to the new name, including the mesh factory's DefaultParameterValue, TGMap, and the skydome creation. The sibling selectors on TGMap, TUI, THighScore and TQuadTree get renamed along the same lines. Other references in files I haven't opened still need a search. A build that compiles is the main check, plus a load test that the car mesh still reports the same Rayon and Matrice.